When an object carrying the drop-item settings sits under a parent that has no MoveCharacterBase component, popDropItem can throw a null reference exception at the moment it logs a successful drop. The chip, sub-weapon, coin, soul and spindle logs all read the character's name through the component, even though the code above them already allows for the component being missing. The drop itself happens, but the exception breaks the rest of the method. Drops should log cleanly whether or not the parent is a character, and the log should still name the parent object.

In popDropItem I fetch MoveCharacterBase from transform.parent.gameObject into pc. If pc exists, I shift the drop position 0.1 in front of the character's z. Otherwise I leave the position alone. That null check shows the component is meant to be optional. Every Debug.Log after a successful drop still goes through pc.gameObject.name, though, and the comment above even admits pc gets dereferenced when GetComponent returns null. So a non-character parent triggers the drop through sysCore.dropItemGenerator and then throws on the log line. In the chip and sub-weapon branches that exception also skips the return that comes right after.

pc.gameObject and transform.parent.gameObject are the same object, because pc was looked up on that object. The names printed are therefore identical whenever pc exists. The simplest fix is to read the name from transform.parent.gameObject in each of the five logs. I could wrap each log in a pc != null check instead, but that would lose the log exactly when it is most useful, and it would scatter conditionals through the method. A ternary fallback string would add noise and gain nothing. Caching the parent's name in a local would also work, but calling transform.parent directly keeps each line obvious.

The method still assumes a parent exists. transform.parent is dereferenced at the top, so an unparented object fails there, as it does now. This change doesn't address that. I'm rewriting the comment so it states that the parent is assumed and that pc may now be null without harm. I'm not touching the pc != null guard, the drop-rate rolls or the generator calls. The sub-weapon log keeps its current form with no chip id or value, and the chip, coin, soul and spindle logs still append their id or amount.

For a test, I'd put the script under a plain GameObject without MoveCharacterBase, force a chip drop and a coin drop, and check that no exception is raised. The log should contain the parent's name, and the drop position should be unchanged. A second case under a real character should still show the z offset and the same log text as before.